StringTableLogger.AddEntry is hard to read because its local names don't say what they hold. The parameter is called nameOfThis, the escaped value is called last, and the lambda variable is called i. Anyone reviewing how entries are recorded has to work out what each one means. I want the method to read clearly, with names that say what each variable is. Its behaviour must stay exactly the same: the same skipped entries, the same text output, the same document elements and the same table contents. This fits the naming cleanup going on in the other classes.

AddEntry takes an identifier string and a value. It returns early if the identifier is empty, contains a pipe, or is already in table. A null value becomes empty. When a writer exists, it replaces newlines in the value with "¦", and also bare "\n" when Environment.NewLine differs. It then writes a formatted line using StringTable.Get(1822). Next it builds an element name with punctuation turned into underscores, and adds a graphvizName attribute holding the raw identifier when punctuation was present. Finally it adds an "li" element to document, if there is one, and stores the unescaped value in table. The logic is fine. The names are the problem: nameOfThis is really the key, last is the escaped form of the value, and i is a char, not an index.

I'm renaming only, to key, escapedValue and c. I'm not restructuring anything, for example pulling the escaping into a helper, because the goal is a safe, reviewable cleanup like the renames in UpdateManager, Launcher and SearchSettings. key matches how table is used and the IEntryRecorder role. I need to check that the new names don't clash with any field or other local in scope.

Callers that pass arguments by name would break when the parameter is renamed, so I'll search for named-argument uses of nameOfThis and for any other IEntryRecorder implementations. A test should pin down that behaviour is unchanged: empty and pipe-containing keys are ignored, duplicates are skipped, multiline values are written with "¦", and punctuated keys get underscores plus the extra attribute.